Player tests now expect on-screen toast messages, such as the live-stream "can't seek" notice and the slow-network hint, to be checked and drained. A world reset has to leave no toasts over from an earlier test. Otherwise one test's leftover toast breaks the next test's assertions.

World's reset routine reloads the device file and then drains MessageQueue by dequeuing while it has new content messages. It clears ShortMessageQueue. It rebuilds the SpriteManager singleton by reflection and resets FadeUtil's fading state. Toasts go through UIToastQueue, which is a static queue, so nothing empties it between tests. The new player tests assert exact toast text via UIToastQueue.Dequeue(), and some assert that UIToastQueue.HasNewMessage() is false. A toast left over from an earlier test would give a wrong first dequeue or a false "has message".

I'll drain it the same way as MessageQueue, with HasNewMessage/Dequeue in a loop. That only uses calls the tests already use, so I don't need a separate clear method. The file needs a using for Client.UI.Message. A test should pin this down: enqueue a toast, call Reset, and check that HasNewMessage() is false.